When the filter mode selector's text is set from code, running under Mono leaves the stored mode in utgangsfilter slot 14 stale. The colour and the group-value box also go stale. The selector should update the mode the same way on Mono as on Windows, so saved filters match what the form shows.

Today DomainUpDown1_SelectedItemChanged handles only SelectedItemChanged. It resets BackColor to Tomato. Then it maps Inaktiv, Aktiv and Grupp to 0, 1 and 2 in slot 14 with Tomato, Lime and Cyan, and shows NumericUpDown1 for Grupp. Code sometimes assigns DomainUpDown1.Text directly. On Windows that raises SelectedItemChanged as well as TextChanged. Mono raises only TextChanged, so the handler never runs and the slot and colour keep their old values.

The simplest fix is to add DomainUpDown1.TextChanged to the Handles clause, not to go hunting for every place that sets the text. The handler is idempotent, so on Windows running it twice stores the same mode and colour. Text matching none of the three still leaves Tomato and an unchanged slot. The sibling forms with the same selector pattern need the same joining, including DomainUpDown2 through DomainUpDown5 on Form40. A test should set Text in code and check slot 14, the colour and the visibility of NumericUpDown1.